The debug routine that labels a mesh's triangles places its yellow index notifications at the wrong points. It uses the triangle-list index as if it were a vertex index. Labels should appear on the vertices each triangle actually references, so triangle winding can be inspected visually.

The coroutine loops i from 2 while i is below mesh.triangles.Length, in steps of 3. For each triangle it shows notifications labelled i-2, i-1 and i, but it positions them at mesh.vertices[i], mesh.vertices[i-1] and mesh.vertices[i-2]. That treats the position in the index buffer as a vertex index. When a mesh shares vertices, the triangle array is longer than the vertex array, so the labels land on unrelated vertices. Once i passes the vertex count, the lookup goes out of range.

The fix is to go through the index buffer: use mesh.vertices[mesh.triangles[i]], and the same for i-1 and i-2. I keep the labels as the triangle-array positions, so each label still shows which slot in the triangle list it came from.

The mesh.vertices and mesh.triangles properties probably copy their arrays on every access. Caching both arrays before the loop would be cheaper, but this is a debug path and I keep the change small.

A test should build a mesh with shared vertices and check that each label's position equals the vertex referenced by its triangle entry.